Every typed table in the two hand-written DataSet classes, DSetIchiran and DSetCommon, repeats the same boilerplate. Each one has row-creation overrides, a row-type override and a pair of enumerators, plus a backing field and a full property body in the owning DataSet. Adding or changing a table means copying and editing that block by hand, which is tedious and error-prone. The tables should keep their names, columns and typed-row enumeration, with each table reduced to its name, its row class and its columns. Any call sites that relied on the per-table helper methods should be brought in line.

Today each table class, such as FY9020DataTable or FY1100DataTable, inherits DataTable and implements IEnumerable(Of its row). It overrides NewRowFromBuilder to build its own row class and GetRowType to report that class. It has a typed GetEnumerator that casts Rows, plus a private non-generic one, and NewXxxRow/AddXxxRow helpers. The only parts that really differ from table to table are the table name, the row constructor and the columns. On top of that, DSetIchiran keeps a private m_dtb field per table, creates it in the constructor, adds it to Tables, and exposes it through a hand-written ReadOnly property. DSetCommon has the same pattern for its sixteen tables.

I'll move the shared part into a generic abstract base, TypedDataTable(Of TRow As DataRow). It inherits DataTable and implements IEnumerable(Of TRow). It takes the table name and a Func(Of DataRowBuilder, TRow) in a protected constructor, and stores the function in a read-only field. NewRowFromBuilder calls that function, GetRowType returns GetType(TRow), and the two enumerators behave as they do now. I'm passing a factory delegate, not adding a New constraint, because the row classes are built from a DataRowBuilder. A generic constraint can't require a constructor with a parameter. The other choice is an abstract CreateRow method each table overrides, but that brings back one override per table. A lambda in the MyBase.New call, such as Function(b) New FY9020Row(b), keeps each table down to a single line. The delegate is stored right after MyBase.New and before any Columns.Add, so it is set before any row can be created.

In the DataSet I'll use auto-implemented ReadOnly properties with New initializers. VB runs those initializers after the explicit MyBase.New call and before the rest of the constructor body. So Me.Tables.Add(FY9020) and the others see fully built tables, and tables are added in the same order as before. The backing fields and property bodies go away, but the public property names and types stay the same. Readers of ds.FY9020 and similar are not affected. DSetCommon gets the same treatment so that both DataSets share the one base class.

The per-table extras that are not boilerplate must survive. FY2300's AutoIncrement "No" column, FY0210_Y's DefaultValue on "選", and FY0210_SDataTable's Count property that returns Rows.Count all sit in the derived classes and stay as they are. The row classes themselves are not touched. Clone and Copy probably keep working, because the DataTable machinery makes copies of a derived table through its public parameterless constructor, and every table still has one.

Dropping NewXxxRow and AddXxxRow is the part that reaches outside this file. Any caller using ds.FY1100.NewFY1100Row() or AddFY1100Row still needs a look. They can switch to a cast of NewRow() and Rows.Add. If that turns out to be widespread, I may add a generic typed NewRow helper to the base instead. I'll search the project for every "New…Row(" and "Add…Row(" call on these tables before deciding. The readonly auto-properties also need a compiler that supports them, which I should confirm against the project's language version.

A test should create a DSetIchiran and a DSetCommon and check that every table is in Tables under its expected name and in the same order. It should check that NewRow() on each table returns the matching row class and that GetRowType reports it. It should also check that For Each over a table with a few rows yields typed rows, and that a LINQ query over the non-generic IEnumerable still works. It's also worth checking that FY2300 numbers "No" automatically on insert and that Clone() of a table gives back the same derived type.